The shop, upgrade and pause menu code plays its sounds by passing bare numbers to the audio player (21, 17, 18, 42, 43, 45). Nobody can tell which sound a call makes without looking up the cue table. A wrong number gives the wrong sound with no warning, and renumbering the cues would mean hunting down every literal. I want each of these calls to name the sound it plays: menu select, menu back, UI failure, upgrade change, upgrade remove and upgrade unlock. The player should still hear exactly the same sound, at the same pitch and volume, in every case.

The shop input handler calls audio.PlayCue with raw integers throughout. Almost every confirm, return and yes/no branch passes 21. The branches where a purchase cannot go ahead (menu_state 2, 7 and 9) pass 18. Closing the shop passes 17. The unlock routine calls PlayCuePitchedVolume with 45, raising the pitch by 0.2 when upgrade_unlocks[slot] reaches 2. The slot-toggle routine uses 43 for dropping back to level 0, 42 for raising a level (pitched up by 0.2 on the step to 2), and 17 when a slot at level 0 has no points left to spend. None of these numbers says what it is, so the same meaning is repeated by hand in dozens of places.

The fix is to replace each literal with a name that states its meaning while keeping its value. The two most common menu sounds, select (21) and back (17), go through int constants, AudioCues.MENU_SELECT and AudioCues.MENU_BACK, which need no cast at the call site. The rest come from the SoundEffect enum, cast to int because PlayCue takes an int: ui_fail, upgrade_change, upgrade_remove and upgrade_unlock. I probably want the menu constants defined in terms of the enum rather than as separate numbers, so there is one source of truth; that definition still needs a check.

I could instead add a PlayCue overload that takes the enum, which would drop the casts. I'm not doing that here. An overload changes the audio API and every caller's overload resolution, while this pass is meant to be purely a renaming with no change in behaviour. Wrapping each call in a helper such as PlayMenuSelect would hide which cue is used and would not cover the pitched calls. Named values at the existing call sites keep the edit mechanical and easy to review.

The main risk is a value mismatch. MENU_SELECT must be 21, MENU_BACK 17, ui_fail 18, upgrade_change 42, upgrade_remove 43 and upgrade_unlock 45. If any enum member sits at a different ordinal, a menu quietly plays the wrong sound. So I need to check the enum's ordering against the cue table the audio manager loads, especially if the enum is ordered by declaration rather than by explicit assignments. Everything else stays as it is: the pitch arguments, the branch conditions, the menu_state transitions, and the ternary on upgrade_unlocks[slot] != 2.

The same literals appear elsewhere and should be converted in the same pass so the codebase stays consistent. The pause menu's resume, quit, options and save branches all use 21. The per-slot level setter uses 43 for level 0 and 42 for levels 1 and 2. A title or options menu branch with "Back" uses 21 as well. Any remaining PlayCue or PlayCuePitchedVolume calls with bare numbers elsewhere in the project probably deserve the same treatment, but I will grep for them rather than assume.

A test should pin down the mapping itself by asserting the numeric value of each named sound: MENU_SELECT == 21, MENU_BACK == 17, and the enum members ui_fail, upgrade_change, upgrade_remove and upgrade_unlock == 18, 42, 43 and 45. That way any future reordering of the enum fails loudly instead of changing what the player hears. If the audio layer can be stubbed, a second check could drive the shop confirm path and the out-of-points toggle path. It would then confirm that PlayCue receives 21 and 17, and that the unlock on reaching level 2 calls PlayCuePitchedVolume with 45 and a pitch of 0.2.